Several UI tests simulate typing a value into a map grid cell by copying the same inline block: select the cell, begin editing, set the editor's text, end editing. I want that gesture written once and shared, so the copies cannot drift apart and new grid-edit tests stay short.

In OfflineMappingTests, and the same way in OnlineLoggingTests, the tests run an inline lambda through OnUi. It sets CurrentCell to Rows(row).Cells(column), calls BeginEdit(True), writes to EditingControl.Text, then calls EndEdit. The offline test edits row 3, column 2 with "10.0". The online test edits row 0, column 3 with "60.0". Both then check the data store or ECU image. I'll pull this gesture into one public helper in the App module, next to OnUi and WaitFor. It will take the grid, the row, the column and the text, in that order, to match the Rows(Row).Cells(Column) indexing.

Argument order is the trap here. Rows(3).Cells(2) becomes EditCell(View, 3, 2, ...), not (2, 3), even though the assertion reads GetData(2, 3). The helper still has to run everything on the UI thread through OnUi. The existing assertions stay as they are. If the offline test still sees 188 and the online test still sees &H18B3 become 120, the refactor changed nothing in behaviour. While I'm at it, the duplicated connection-name string can become one shared ConnectionName value in Session.